The FOC quantity analysis by document report tags its five cost columns (IVLocalFOCTotalCost, CSLocalFOCTotalCost, CNLocalFOCTotalCost, DNLocalFOCTotalCost and Total) with a "local amount" format. That no longer fits the report formatting names in use across the sales reports, which are being brought into line with each other. These money columns should use the standard currency amount format, the same as other reports. Then the cost figures and their total format the same way everywhere, and this report keeps working with the shared formatter.

Right now the report's formatter setup gives each column a format type. The FOC quantity columns (CNFocQty, DNFocQty, TotalFocQty and the others before them) get Quantity. The FromDate and ToDate columns get Date. The four per-document-type local FOC cost columns and the Total column get FormatStringType.LocalAmount. The need comes from a wider cleanup of naming in the shared report and search-filter types. Other sales reports and criteria classes are also moving to the simpler member names, for example FilterControlType.Area and FormatStringType.DateTime. For money columns, the name to use is FormatStringType.Currency.

I could keep LocalAmount as an alias. I'd rather not, because that leaves two names for the same kind of money formatting and invites drift. So I switch all five cost columns to Currency together. Total has to share the format of its parts, or the grand total stops lining up with the per-type costs and may show different decimals. The Quantity and Date entries stay exactly as they are. These columns hold local-currency costs, so Currency should probably pick up the local currency's decimal setting from the DBSetting. I'll confirm that against the formatter instead of assuming it.

Other code in the project that still refers to LocalAmount needs a look, since further reports are changing in the same sweep. A test should build this report's formatter and check that all five cost columns format as currency amounts. It should also check that the quantity columns still use Quantity and the date columns still use Date.